When saving a material file, a bad base64 payload in the material data currently wipes out any existing file at the target path before the failure surfaces. A failed save should leave the previous file untouched, so users don't lose data.

Today SaveMaterialFile checks whether the target exists and deletes it, then decodes this.File with Convert.FromBase64String, then writes the bytes through a FileStream opened with FileMode.CreateNew. If the string is not valid base64, the decode throws a FormatException after the delete has already happened. The caller gets an exception and an empty spot where the old file used to be. Only the ordering is the problem.

I'll move the decode to the top, before the existence check and delete, and update the comment to explain why. I'm keeping the delete plus CreateNew approach rather than switching to FileMode.Create. That keeps the change small and leaves the write path as it is. An I/O failure after the delete can still lose the old file, but that is outside this fix. A test should set File to an invalid base64 string, call SaveMaterialFile on an existing file, and assert that the call throws and the original contents are still there. It should also check that a valid payload still replaces the file.